The list of system voice files (arraySysVoiceFileInfo) is never filled. FillArraySysVoiceFileInfo does nothing, so anything that asks which voice prompts exist or how long they last gets an empty list. It should list the voice files in the system and user-defined voice folders under the parameter path. Each entry should carry its voice number, name, extension, full path, size in bytes and playing time in seconds. The voice number should come from the file name, following the convention the IVR grid already uses. Calling the fill again should refresh the list, not add to it.

Right now FillArraySysVoiceFileInfo has an empty body, so arraySysVoiceFileInfo stays empty for every caller. The naming rule already exists in UGridIVRInside. A voice file's name starts with "s", and characters 1 and 2 give its number, so "s05...wav" is voice 5. I'll reuse that rule rather than invent a second one, so the grid and this list agree on which files count. The files live under Application.StartupPath plus CStaticManager.ParaPath, in SYSVoiceFile\sys and SYSVoiceFile\UserDefinedVoice. I'll walk both folders and skip either one that doesn't exist, rather than throw.

Duration is the only part that needs thought. A RIFF WAVE header stores the byte rate at offset 28, so for real WAV files I read the first 32 bytes, check "RIFF" at 0 and "WAVE" at 8, and take the Int32 at 28. For anything else, or a file shorter than 32 bytes, I assume 8 kHz 8-bit telephone audio, which is 8000 bytes a second. I don't parse the full chunk structure; the header field is enough for a length estimate. Computing with a double keeps fractional seconds. The reading needs System.IO and System.Text. The stream goes in a using block so no file stays locked. The list is cleared first so repeated calls don't duplicate entries.

Edge cases: names shorter than 3 characters, names not starting with "s" (either case), and names whose characters 1 and 2 don't parse as an int are all skipped. A test should cover several cases. A RIFF file with byte rate 16000 and length 32000 gives 2 seconds. A non-RIFF 8000-byte file gives 1. "a05.wav" and "sab.wav" are excluded. A missing folder is tolerated. Calling twice leaves the same count.